Several methods in the Interface class use throwaway local names like `temp`, `tempList1`, `tempList2`, `tempLe2` and `pos` for values that have a clear meaning. Examples are the hidden-object list, the objects still left to find, the logic element behind a hint, a flag that marks a refilled hint slot, and the close-up view object. This makes the hint, hidden-object and close-up view code hard to read and review. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

The Interface class has several spots where a local carries a name that hides its role. In the mask list setup, `pos` holds a key built from the active logic element's id, an underscore, and the first hidden object's id, and it is passed to `TranslatedText.ForceUpdate`. It is a text key, not a position. In the two HO-layer hint branches, day and night, `tempList1` is just the active `LE_HiddenObject`'s `hiddenObjects`. `tempList2` collects the entries whose `number` is above zero and whose GameObject can still be found, and one of those is picked at random as the hint target. In the hint queue walker, `tempLe2` is the logic element resolved for the head of `NewHintsList`. In the recharge routine, `temp` is a bool that records whether one hidden hint renderer has already been re-enabled in this pass. In `OpenVistaRavvicinata` and `CloseVistaRavvicinata`, `temp` is the close-up view GameObject.

Nothing is broken. The problem is only that a reader has to trace each variable to learn what it means. So I will rename rather than restructure: `textKey`, `hiddenObjects`, `objectsLeft`, `hintLe`, `slotRefilled` and `vista`. I am tempted to pull the duplicated day/night "pick a random remaining hidden object" block into a helper, because the two copies differ only in the template they instantiate. But that changes structure, and I want this step to be a pure rename that is easy to verify. The helper can come later. I am also leaving `tempLe1`, `cont` and the `tempString` locals inside the OBSERVE_ branch as they are for now. `tempLe1` and `cont` are declared near `hintLe`, and their use in the rest of the method still needs a look before I can name them well.

One point needs care. Naming the day/night local `hiddenObjects` matches the field name on `LE_HiddenObject`. That is fine, because the field is always reached through the cast expression and never as a bare name in this class. I should still check that `Interface` has no member called `hiddenObjects` that a bare reference in those blocks would now shadow. Likewise, `vista`, `objectsLeft`, `slotRefilled` and `textKey` must not collide with fields or other locals in the same scopes. In the hint walker, every read and write of `tempLe2` must move together: the lookups through `FindItemInLogic` and `FindLeInLogic`, the `active` check, the reset to null before `continue`, the debug log, and the `null || done` test. If any one is missed, that one would refer to the wrong variable or fail to build.

Some comments name the variable directly. The note in `OpenVistaRavvicinata` says the value is used even when the lookup failed and was only logged, so a missing name throws. That comment has to say `vista` so it still matches the code. I am not changing the behaviour it describes. The comment stays accurate about the current handling, and fixing that handling is a separate question. The other comments describe intent, not names, and can stay.

Only this file changes. All the renamed identifiers are method locals, so no other code can refer to them. Debug output stays the same apart from the renamed variable in the expression. The mask text log still prints the same key, and the hint log still prints the same element.

For testing, a rename has no new behaviour to pin down. What matters is that the project compiles and the existing flows act the same. The hidden-object panel should still show the first object's translated text. Day and night hints in the HO layer should still mark a random object with `number` above zero that is still in the scene, and show nothing when none remain. The hint queue should still skip done, active or missing entries. A recharge should still re-enable exactly one hint slot and play the reload sound once. Opening and closing a close-up view should still toggle its children and leave the root active.